The comments around the label scale limit contradict each other across the label converters. This file calls the level that gets 500000 the "small" template. Other converters call the same check the large, high-resolution, summary, or lower-level usage-set template. Every one of them tests only `E_TEMPLATE_LEVEL.eTemplate`. The `FeatureClass` doc comment also names the legend layer by a label that matches nothing a reader can search for. I want these comments to say plainly which template level and which layer they mean. Then someone changing scale behaviour is not misled about which templates are affected.

In each labelling branch here, the code sets `nScaleDenominator` to 0. It changes that to 500000 only when `m_eTempLevel` equals `EgAppExt.E_TEMPLATE_LEVEL.eTemplate`, then passes the value on with the label. The behaviour is simple, but the comment beside it reads "Small template." The other converters describe the same comparison in five different ways. Those descriptions cannot all be true, and nothing in the condition says anything about size, resolution or summary level. The only fact the code supports is the enum value it compares against.

I could try to find out which real-world template `eTemplate` corresponds to and standardise on that adjective. That would still be a guess layered over the code, and it would go stale if the enum's meaning shifts. Naming `eTemplate` directly is verifiable at a glance and stays correct as long as the condition does. So I rewrite the header comment to "every template level except eTemplate" and drop the trailing "//Small template." from each repeated `if`, because the condition already states it.

The `FeatureClass` summary says it must be set before `Convert` runs for an "SVMB_TXT" layer. It is unclear what that name refers to. The legend branch that reads it through `GetLegendType` is probably keyed on the `eShpFbdrLegendtext` layer value, and I should confirm that before I reference it. The same wording fix goes into the sibling converters that use `nMinScale`, `min_scale` and `iScale`. One of them also has closing-brace comments naming layer identifiers like `eLandCultureRailroadLayer`, and those should be updated to the `eShpFileLayer` values their `if` actually tests.

None of this alters behaviour, so the main check is that everything still builds. If anything is pinned by a test, it should be the rule the comments now describe: `eTemplate` yields 500000 and every other level yields 0, checked in each converter.